On DXIII engines the media type weight bypass is wrong for values that have a suffix after an underscore. For example, "21_0" should give weight "5" but gets "3". Only the type part before the underscore should decide the weight, so these media types print with the right weight.

Right now, when the first DeviceInfo item's engine is DXIII, the setter compares the whole incoming value against "3", "21", "22", "7" and "5". It sets MediaTypeWeightBypass to "5" on a match and "3" otherwise. The values that arrive probably carry a suffix such as "_0", so "21_0" never equals "21" and falls to "3". The fix is to split the value at '_' and compare only the first piece against the same five numbers. The existing comment describes the whole-value comparison, so I'll rewrite it to describe the new behaviour. Engines other than DXIII keep the weight they already have.

String.Split always returns at least one element, so index 0 is fine. A value with no underscore, like "21", still compares as "21" and keeps working. An empty string gives an empty type part and so weight "3". A null value would throw at Split, though the old comparison would not have. I should check whether callers can pass null.

Tests should check that "21_0" and "5_1" give "5", that "1_0" and "21" without a suffix give "3" and "5" respectively, and that non-DXIII engines leave the weight untouched.